The example program and the boot-scene tests each build the same scene objects by hand. Both create the edition initialiser with the "Free" and "Pro" editions, create a specific initializer with one global-constants initialiser per edition as inactive children, and set private serialized fields through reflection. The two copies have already drifted: object names differ, and so does the order in which fields are set. The example is meant to show what the tests check, so both should build the scene from one shared source that the tests also compile. The example's behaviour and output should stay as they are.

Right now `Main` in the example builds everything itself. It creates an inactive "EditionInitialiser" object and fills its `editions` and `defaultIndex` fields through a reflection-based `Set`. It then creates an inactive "SpecificInitializer" with two child `GlobalConstantsInitialiser` objects that load `Global/Free` and `Global/Pro`, and activates the two top-level objects so they run like a loaded scene. The BootScene test fixture has almost the same helpers: `EditionInitialiserObject`, `GlobalConstantsInitialiser`, `Inactive` and `Set`. Another test borrows two of them as public statics on BootScene. That is two copies of the scene-building code, and the names have already diverged ("Edition" against "EditionInitialiser", and "Free" against "GlobalConstantsInitialiser Free").

I'll move this into one internal static class in the example's namespace and compile that file into the test project as well. That avoids creating a shared assembly, and it avoids making test code depend on the example's `Program` type. The alternative would be to keep the helpers on BootScene and have the example reference the tests, which is backwards. The class exposes three methods. The first builds the edition initialiser and takes the default index. The second returns the `SpecificInitializer` component already wired to both children. The third is the per-edition global-constants builder, because one test builds a standalone "Free" initialiser with a null parent. `Inactive` and `Set` become private to the class.

Returning the `SpecificInitializer` instead of its GameObject matters. Callers still need the Free and Pro children: the example prints whether each was destroyed, and the fixture stores them as `FreeObject` and `ProObject`. They can reach them through `EditionsObject[0]` and `EditionsObject[1]`, and the index order follows the order the builder fills the array, Free then Pro. Every object is created inactive, so callers still call `SetActive(true)` themselves. The example keeps its `int.Parse(args[0])` fallback to 0, and the fixture keeps passing 1.

The example no longer needs `System.Reflection`. The BootScene test file drops its `System.Collections.Generic` and `System.Reflection` imports, and both test files add a using for the example namespace. BootScene loses its static helpers, so the call sites in the other test move to the shared class. The test project file probably needs an entry that compiles the new source file; I still need to check how it includes sources today. Object names in the tests change to the example's names. That is harmless unless some assertion matches on names, which I should check.

The existing boot-scene tests are the check here. They should pass unchanged in what they assert, which pins down that the shared builder produces an equivalent scene: the edition is chosen by index, the right settings load, and the initialiser objects are destroyed afterwards. The test that runs a second initialiser confirms that the standalone builder still works with a null parent.